The message pane writes every mail's body straight into the pane's own page, next to its banners, headers and attachment bar. The mail's markup, styles and links end up mixed with the pane's, and anything the page asks of the program is taken as coming from the main document. Each shown message's body should instead live in its own frame inside the pane. Reading still has to mark it read, and its links, search, context menus and zoom must keep working. The pane should accept a call only from the document that was given that function. The tests should check all of this.

Today the pane's document holds everything. The tests look for body text such as "S/MIME signed text." or the inline PGP notice in pane.DocumentHtml, and sometimes cut it at "mail_body" to keep banner text out of the check. The browser host passes every process message on with browser.GetMainFrame(), so a page callback is always treated as coming from the main document. Registering a second delegate for the same message name silently replaces the first. That was tolerable with one document, but it breaks once the pane and the message frames each need to hear FunctionCallback.

The pane will give each message's body its own frame, named "message:" plus the message id and a slash. The frame is made from the iframes in the document that SetDocumentHtml sets, and its content comes from FrameDocumentHandler, which the pane answers from a per-message body dictionary. In the browser host, process messages now get the focused frame rather than the main one. In CefWebBrowserEx, a FunctionCallback is dropped unless that frame's page was given the function. I could have kept the body inline and only scoped the styles, but that would leave link clicks and "mail read" signals tied to the main page. A real frame also lets a click in the body focus its own message.

For the tests, I'll add a small helper that returns the Html of the pane's single message frame, or null when more than one message is shown or the frame is missing. The body assertions move to it. The banner checks ("info_signed shown", "info_encryption_password shown", "info_unsafe_content shown") stay on DocumentHtml because those still belong to the pane's page. The inline PGP case now waits on the frame for "Inline secret text." and checks that no "BEGIN PGP" text is left anywhere in the frame, which replaces the old substring trick.

Building CefProcessMessage arguments by hand, as the contactMailEnter test does now, is fragile. The argument layout is changing too: the element's innerHTML, innerText, href and className come first, then the call's own arguments. So I'll write one PageCall helper that sets a string, bool, double or dictionary by its position and sends the message from a chosen frame. It also gets a Rect builder. Sending from the frame instead of calling webBrowser_JsFunctionCallback through reflection exercises the real path, including the check on which functions a page may call.

New tests should pin down the behaviour the frames bring. Opening a mail with MarkInterval 0 still marks it read. A linkClick sent from the main frame opens no composer, because the main frame was not given that function. The same call sent from the message frame opens one and leaves that frame focused. Attachment and header context menus, and touchZoomChanging, still reach their handlers through the main page. The attachment menu should sit below the attachment's rectangle: its top is the screen y of 100 plus 18. It should also offer Remove. The header menu's first item should be Reply, and a pinch of 1.5 should set Zoom to 1.5.

Search is the subtle edge. The header preview still shows the text, and the body frame now holds it too, so the find count has to add up over both. I'll assert exactly 4 rather than "at least 2", so counting the frame twice or skipping it would fail. Things that still need a look are the handling of frames with no src (about:blank) and how several displayed messages map to several frames, since the body helper only covers the single-message case.